In the part-count reading code, the return code of the parameter 6711 read is stored in a variable that is overwritten before anyone looks at it. This reads as if the result were checked, but it isn't. The code should state plainly what it checks, without the dead assignment.

Right now `re` is declared as the return of `Focas1.cnc_rdparam` for parameter 6711. It is then reassigned by `pmc_rdpmcrng` before any comparison. Only the PMC result is ever tested against `focas_ret.EW_OK`. The first value is a dead store, and it misleads a reader into thinking the parameter read is guarded.

The smallest honest fix is to call `cnc_rdparam` without capturing its result. Then I declare `re` at the `pmc_rdpmcrng` call, where it is actually used. Runtime behaviour stays exactly the same: the same two calls in the same order, and the same single check on the PMC read. Adding a check on the parameter read would change behaviour, so I'm keeping it out of this cleanup. Whether `odbData` should be trusted when that call fails still needs a separate look, because the later comment suggests the parameter value feeds the count. A test should confirm that the output is unchanged for both a successful and a failed PMC read.